The gameplay code indexes sound cues and satellite slots with bare numbers. Cue slots are written as 0 to 4 and 13. Killer satellites are written as 0–5 and target satellites as 6–11, and a hard 6 is the per-type limit. Nothing ties these numbers to the sound names or to the sizes of the satellite arrays. Changing the number of satellites or reordering cues means finding every literal by hand, and one missed spot silently touches the wrong slot. The ask is to make every index and bound name what it refers to, with gameplay behaviour left exactly as it is.

Right now this file treats cueSound as an array of anonymous slots. Slot 0 is the plain shot, 1 is the power-up shot, 2 and 3 are the effect shots, 4 is the huge ultra-gun shot and 13 is "Jetboy_Bomb_Unavailable". The only way to know that is to read the GetCue string next to each assignment. The satellite code has the same problem. Activation, deactivation and the collision-alert scan all hard-code 0..5 (written as `<= 5`) for killers and 6..11 for targets, and `max > 6` guards both types.

Magic numbers are the cause, and they are already drifting. The initialization code elsewhere indexes cueSound with maxSatellites, and a comment there has to warn that this must stay below 14. That mixes a sound slot with a satellite count. The satellite loops also use inconsistent forms, `<= 11` in one place and `< 12` in another. I want every cue access to go through a Sounds enum value cast to int, and I want the array sized by Sounds.max. That way the name of the slot and the name of the cue string match by construction. For satellites I'll use maxSatellitesKiller, maxSatellitesTarget and maxSatellites. Killers occupy [0, maxSatellitesKiller) and targets occupy [maxSatellitesKiller, maxSatellites).

I considered a dictionary keyed by cue name. It would change the null checks, the allocation pattern and performance in the per-frame fire path. The existing logic relies on "slot is null means create the cue", and an enum-indexed array keeps that exactly. The same logic covers the satellites. Keeping one array with a split point matches how satelliteData is already laid out, so I won't split it into two arrays.

The bounds need care. Converting `i <= 5` into `i < maxSatellitesKiller` is only equivalent if maxSatellitesKiller is 6. Likewise `6..11` becomes `maxSatellitesKiller..maxSatellites` only if maxSatellites is 12. The per-type guard needs care too. The killer case now compares against maxSatellitesKiller and the target case against maxSatellitesTarget. Those are the same only if both are 6, and maxSatellites should equal their sum so the target range doesn't run past the array. The target activation loop then runs from maxSatellitesKiller to maxSatellitesKiller + max. The Sounds enum order must put each name at its old number so nothing else that indexes the array shifts. That means Jetboy_Shot_01=0, Jetboy_Shot_01_powerup=1, Jetboy_Shot_02=2, Jetboy_Shot_02_powerup=3, Jetboy_Shot_Huge=4 and Jetboy_Bomb_Unavailable=13, or at least the order has to be consistent everywhere. I also need to check what Ambience_01 replaces at the old maxSatellites slot.

Other files move with this. The cue allocation and initialization, the bomb collision loops, the targeting loop, the orbit update and the player-satellite collisions all use the same literals. Those get the same constants. The particle manager size, level count, combo duration, intro pause and orbit target get named too, while I'm clearing out literals. The comments that describe slots by number get reworded so they don't go stale. One example is "keeps slot 4 playing".

For testing I'd pin the constant values first: maxSatellitesKiller == 6, maxSatellitesTarget == 6 and maxSatellites == 12. Then I'd pin that the satellite setup for a given type activates exactly `max` satellites in the right range and rejects max > 6. The collision alert should still ignore target satellites. For sound, holding fire in each mode should still create a single cue in the expected slot. Releasing it should null that slot. The bomb-unavailable cue should still never stack.